The download-entry class has accumulated dead and redundant code. There is an empty else branch, a redundant cast on the result of BeginGetResponse, and a variable that is initialised to an empty string and then immediately overwritten. Several locals are either never read or used only once. This clutter produces compiler and analyser warnings and makes the asynchronous download path harder to read. The aim is a cleanup that keeps behaviour exactly as it is while removing this noise. Similar tidying is going on in the sibling networking, queue and settings classes.

The class drives a download through asynchronous callbacks. It starts with BeginGetResponse, registers a timeout wait with ThreadPool.RegisterWaitForSingleObject, opens a FileStream wrapped in a BufferedStream, and repeatedly calls responseStream.BeginRead with ReadCallBack. Along this path there are several leftovers. The result of BeginGetResponse is cast to IAsyncResult, which it already is. Both BeginRead calls assign their result to locals, asynchronousInputRead and asynchronousResult, that are never read. ReadCallBack copies myRequestState.bufferStream into a local fs just to call Write on it. When the file gets a new name, oldname starts as "" and is immediately reassigned from getSpeicherPfad(). getSpeicherPfad() stores the combined path in pfad only to return it. Finally, the branch that updates queue values ends in an empty else.

None of this is a functional bug. It is noise that produces unused-variable and redundant-cast warnings and hides the real flow. I want to fold each of these into its direct form. The cast goes away. The two BeginRead calls become plain statements. The buffered stream is written through myRequestState.bufferStream directly and is constructed straight into that field. oldname is declared with its value, getSpeicherPfad returns the Path.Combine expression, and the empty else is deleted.

I have to be careful about side effects. Each BeginRead call must stay, because it schedules the next ReadCallBack; only the discarded assignment goes. The IAsyncResult r from BeginGetResponse is still needed for r.AsyncWaitHandle in the timeout registration, so that local stays. Dropping the cast is safe because BeginGetResponse already returns IAsyncResult. Constructing the BufferedStream directly into the state field keeps the object that later writes go to unchanged. The old-name capture has to happen before setDateiname(hinweis) is called, otherwise the old path is lost, and the inline declaration keeps that order. The Replace("%20", " ") in getSpeicherPfad must remain in place.

The sibling files get the same kind of tidying: a redundant cast on BeginGetResponse, an unnecessary RegexOptions cast, parentheses around IndentChars, unused locals in the queue and the uploader, and byte arrays allocated and then overwritten. Each of those should get the same check that no call with side effects disappears. Tests should confirm that a download still completes and still writes the expected bytes to the path from getSpeicherPfad, including file names containing %20. They should also cover a rename through a content-disposition-style hint, where the old file must still be found under its previous path.